When a buyer inspects an item and finds it is fake, the trade just ends with no deal. The player is not told what happened, and the item stays in the shop looking genuine at its old estimated price. The buyer's discovery should mark the item as a known fake, cut its estimated price the way a detected fake is repriced, keep it in the shop, and show a warning that says why the buyer left.

Today, when `trade.NoDeal` is set, MainGameCanvas only calls EndWithoutDeal. The trade already knows the buyer spotted a fake through `trade.IdentifiedAsFake`, but nothing reads that flag, so the item's state never changes. InventoryItem can already set `identifiedAsFake` in another path. I'll add a separate method for the buyer case. It sets the flag and also runs `estimatedPrice` through `Trade.GetFakeDiscountedPrice`, so the player's price follows the same cut Trade uses. An unknown price should stay unknown, and I'm counting on that discount function to keep it so. The warning window goes through a coroutine that waits a frame, the same way ShowEndTradeWindow does. It uses the "tradeIdentifiedAsFake" text, which needs to exist in the localization.

The test needs a buyer with competence 10 and an item marked fake. It moves the offer from the item's estimated price until it is above the buyer's own price, presses Return, and runs one frame. It should then check four things: IdentifiedAsFake is set, EstimatedPrice equals the discounted original, the item is still in the shop's inventory, and the open GenericWindow shows the localized text.